When a machine uses a host DVD or floppy drive, the drive combo on the main form shows the first drive in its list instead of the one the machine actually holds. Applying then risks swapping in the wrong drive. The combos should show the held drive, and Apply should keep it.

When the form loads a host-backed CD or floppy, it writes the letter with a colon into the grid ("DVD>E:" or "B:"). It then sets cmbDrv.Text to the bare letter from HostDriveLetter. The comment by the CD case says this on purpose. But the combo's items probably carry the colon, so "E" matches nothing. The combo then falls back to its first item, and a later Apply reads that item back.

The simplest fix is to give the combo the same "X:" form its items and the grid already use. I'll do that in both places, the IDE CD case and the Fdd_Db case, and update the comment. The other route would be to strip colons from the items, but that would touch the grid and whatever parses them.

The test host needs a second floppy letter so a wrong default is visible. The test should set E and B, check the combo text reads "E:|B:", confirm Apply raises no message boxes, and check the grid still reads "DVD>E:" and "B:".